The battle job tests that quit a battle and then close the chapter map are not reliable: pressing ChapterClose right after BattleQuit can land before the game has finished tidying up after the quit. The tests should act like a user, who taps after that has settled, so they pass consistently.

At present, after "button BattleQuit" the test waits until InstanceMapFrame is active, lets 30 frames pass, and then presses ChapterClose, expecting to end up in HomeState with MainUIFrame active. The quit resets the battle's camera 0.1 s later, and 30 frames is probably not always enough time for that to run. When ChapterClose comes first, the camera reset lands on the wrong state. A real user's next tap always comes after the reset, so the test should wait past it too.

I will raise the wait to 200 frames in both places that use this sequence. One of them first checks that InstanceMapFrame is active; the attack-report test does not. I considered waiting on a condition tied to the camera instead. That would need a visible hook for "reset done", and I have not confirmed one exists, so a frame count with a comment explaining the 0.1 s delay is the simpler fix. The existing assertion, HomeState plus MainUIFrame, already checks what matters.